Several identifiers in the HID communication class are misspelled: a receive-parser state, a test-mode state spelled with a digit zero instead of the letter O, the method that waits for a device acknowledgement, and the firmware read, decrypt and checksum helpers. The public firmware-info method is also called from the form and from the tests, so the misspelling shows up outside the class. Please correct these names so they read and search properly, with the public method becoming `ReadFirmwareInfo`. The update, self-test and firmware-checking behaviour must stay exactly as it is.

The class has a small set of names that are simply wrong. The frame parser enum `TRxBytePrsSta` has a member `rbpsWaitAddres`. The test-mode enum has `tmsCurrent0ff`, written with the digit zero, which is easy to miss and makes a search for "Off" fail. The acknowledgement wait is `WaiteForDeviceAck`, and the firmware path uses `ReadFirmWareInfo`, `DecryptedFile` and `FimwareFileCheck`. None of this changes behaviour. It just makes the code harder to read and grep, and the public one, `ReadFirmWareInfo`, spreads the bad spelling to its callers.

I'm going to rename each one in place, not add correctly spelled wrappers or aliases. Wrappers would keep the old spelling alive and give two names for the same thing. Every caller is in this solution, so I can fix them all at once. `DecryptedFile` also reads like a noun for a method that does an action, so I'm naming it `DecryptFile`. `FimwareFileCheck` becomes `FirmwareFileCheck`, and `ReadFirmWareInfo` drops the capital W to become `ReadFirmwareInfo`.

Most of the work is call sites. `WaiteForDeviceAck` is called all through the command flow: the link test at connect time, the command-list sender, the device-state polling and self-test loops, produce-date writing, device query, the reboot into boot, erase, the app and app-data write loops, both checksum commands, and reboot-to-app. `rbpsWaitAddres` shows up where the sync-byte counter switches state and as a `case` label in the parser switch, and both have to change together. Inside `ReadFirmwareInfo` the calls to the decrypt and checksum helpers change. In the update command, both firmware checks, against `FilesResources.Firmware` and then `FilesResources.FirmwareATE`, move to the new name.

Outside this file, the form that loops over both firmware images to compare device IDs calls the public method through `beltazaHidCommunicationInstance`, so that call has to change. The test that reads the shipped images and a corrupted copy calls it three times, and those need updating too. After that I still need to search the solution for any leftover uses of the old spellings. That includes anything that refers to the enum members by name through `ToString`, `Enum.Parse` or logging, because those would compile fine and then behave differently. The explicit value 0x11 on `tmsCurrentOff` doesn't change, so anything that compares against the raw status byte is unaffected. The implicit order of the parser states doesn't change either.

The method signatures stay the same. `WaitForDeviceAck` still takes an `int` timeout and returns `bool`. `ReadFirmwareInfo` still takes a byte array and returns `bool`. `DecryptFile` and `FirmwareFileCheck` keep their parameter lists. So the only risk is a missed reference. The compiler catches those for direct calls, but not for anything that uses the name as a string, which is why the search above matters. The public method's rename is a breaking change for any outside code that binds to this class. As far as I know nothing outside the solution does, but that probably deserves a quick check.

For testing, the existing test that reads the firmware images is the right guard. It should still show that `ReadFirmwareInfo` accepts `FilesResources.Firmware` and `FilesResources.FirmwareATE`, and that the device ID and version fields in `AppInfoTable` come out as before. It should also still show that flipping one bit in the middle of the image makes the method return false. That covers the renamed decrypt and checksum helpers indirectly, since both run inside it. A clean build across all projects confirms that every call to the acknowledgement wait and every enum reference was updated.